The block sprite setter does not yet handle a grass block of type 'z' (the first int 0, the second 1), or at least nothing checks it. Such a block should get the 8×8 sprite at (48, 0) from the grass texture and count among the blocks that were set.

The scenery test builds a table of tiles. Each row holds a texture name, a type character, two integers, and the expected sprite rect origin. The test makes a SpriteRenderer for each row, sets bsm.setSprite, runs one frame, and checks two things: the summary line reports 10 blocks set and 1 block with no texture found, and each renderer's sprite rect is the expected 8×8 rect. No row covers a grass block of type 'z'. I am making sure that case picks the sprite at x 48, y 0, and that it counts as set rather than as missing a texture.

To pin this down I add one row for grass 'z' with integers 0 and 1, expecting (48, 0). The existing loop already checks its rect. The summary line becomes "11blocks have set. 1blocks not find texture", and the missing-texture count stays at 1. The sprite-selection code for grass probably needs a matching case, which I still need to check. The map tests that change with it deal with dead-zone ordering and moving platforms, which is separate from this.